The menu currently offers only tax documents, backup and exit. Managing hosting units, the items offered for sale and the business's own details can't be done from this menu, so users have to go elsewhere for routine setup. I want three more buttons, "יחידות אירוח" (hosting units), "פריטי מכירה" (sale items) and "פרטי העסק" (business details). They should sit between the documents button and the backup button and look like the existing buttons. Each should open its matching screen as a modal dialog, the same way the documents button does.

The form's layout is a FlowLayoutPanel named PanelButtons that fills the form below a header label. It holds three Glass.GlassButton controls: cmdTaxDocs, cmdBackup and cmdExit, added in that order. cmdTaxDocs has TabIndex 4 and a Click handler wired to cmdTaxDocs_Click. In the code-behind, that handler opens TaxDocsMenu as a dialog, passing the shared DBLayerCls. No entry here reaches the unit, sale-item or business-detail screens, and that gap is what I'm closing.

The existing buttons set the pattern to follow. cmdTaxDocs is configured in the designer with its colours, font, name, size, tab index, text and click wiring. Its code-behind handler does nothing but create a form and call ShowDialog. I'll declare three more GlassButton fields: cmdUnits, cmdSaleItems and cmdBusinessDetails. Each gets SteelBlue background, white foreground and glow, Arial 12pt bold with character set 177 so the Hebrew captions render correctly, and a 330 by 40 size. I'm matching these values rather than inventing new ones so the menu stays visually uniform. Because this is a flow panel, position is set by the order of Controls.Add, not by Location. I'll add the new buttons right after cmdTaxDocs and before cmdBackup. That keeps backup and exit at the end of the list, where users expect them.

For the handlers, cmdUnits_Click opens FrmUnitDef with -1, DBLayerCls and false. The -1 probably means no specific unit is preselected, but I still need to check what FrmUnitDef does with that value and with the boolean. cmdSaleItems_Click opens FrmSaleListItem and cmdBusinessDetails_Click opens FrmBusinessDetails, both taking DBLayerCls by ref, which matches how those constructors appear to be declared. All three use ShowDialog, like the documents button, so the menu waits until the user closes the screen.

I also considered grouping these three under a submenu form, the way tax documents go through TaxDocsMenu. I'm not doing that. Each is a single screen rather than a family of screens, and adding another layer of navigation would only add clicks.

There are a few things to check first. I'm giving the new buttons TabIndex 5, 6 and 7, continuing from cmdTaxDocs. I need to look at what indices cmdBackup and cmdExit already have: if they also use 5 to 7, keyboard order won't follow the visual order, and I'll renumber them. The panel will now hold three more 40-pixel-tall buttons, so I need to confirm the form is tall enough. Otherwise the flow panel wraps or clips backup and exit, and I'd have to enlarge the form or turn on scrolling. The menu is in Hebrew, so I also need to confirm the new buttons follow the same right-to-left flow as the existing ones.

To verify, I'll open the menu and check that the six buttons appear in order: documents, units, sale items, business details, backup, exit. Every button must be fully visible and share the same styling. Tabbing should move through them in that same order. Clicking each new button should open the correct screen modally, and closing it should return to the menu with the backup and exit buttons unchanged.